The block that builds the facility description (`opis`) for each selected vehicle adaptation has a redundant string conversion on every cost value. Each `req_subject_*_cost` value is turned into a string again before its decimal separator is swapped and it is parsed as a number. The conversion adds nothing and makes twelve near-identical lines noisy and harder to scan. I'd like those calls simplified so each line reads plainly. The generated description text and the chosen `kategoria` codes must not change.

The code in this loop checks a dozen adaptation flags on `d`: additional straps, automatic transmission, adjustable chassis, special seats, acceleration rim, manual gas-brake, pedal extension, electronic control, wheelchair lift, levers transfer, parking aid system and other facilities. Each flag is compared with the string "1". When a flag is set, the code updates `kategoria` and appends a line to `opis`. That line holds a label followed by the matching cost. Each cost is read from a `req_subject_*_cost` member, passed through `.ToString()`, has "." replaced with ",", and is then handed to `Convert.ToDouble`. Only the adjustable chassis value is then formatted with "0.00". The others are concatenated as the default double string.

The `.ToString()` step is the noise I want gone. The flags are compared with string literals, and the cost members are used with `Replace(".", ",")`, so they are probably plain strings already. I still need to check the declarations in the class behind `d`. If they are strings, calling `ToString()` on them returns the same instance and changes nothing. It only makes every line longer and suggests a type conversion that is not happening. Dropping it leaves each expression as replace-then-parse, which is what the code really does.

I considered going further and pulling the repeated parse into a small helper, or parsing with an explicit culture instead of swapping the separator. Either would change more than this cleanup calls for. Parsing through a fixed culture could also change how values are read if the running culture is not what I assume. So I'm keeping the edit to the one redundant call per line. The surrounding logic stays as it is: the `kategoria` assignments, the labels, the `Environment.NewLine` endings, the "0.00" formatting on the chassis line, and the later `sql += "prz_poz_id=" + pid + ","` construction.

Edge cases need a check, not new handling. If a cost member is null, `ToString()` on it throws a null reference exception today. After the edit, `Replace` on it throws the same exception, so behaviour on missing data stays the same. An empty or non-numeric cost makes `Convert.ToDouble` throw a format exception both before and after. The one case where removing `ToString()` would matter is if any cost member is not a string, for example a number or an object with its own `ToString`. Then the `Replace` call would fail to compile or bind differently. Confirming the member types is the main thing I have to do before relying on this.

Nothing else in this block should need to change. Since the edit touches only these expressions, I don't expect other places to be affected. Other parts of the project may use the same `.ToString().Replace(".", ",")` pattern on these members, and it would be worth a search to keep the style consistent. But that is optional and outside this change.

A test should build a `d` with each flag set to "1" and cost values such as "12.50", "100" and "0.5". It should then assert that `opis` and `kategoria` come out identical to what the current code produces. That covers the chassis line with its two-decimal formatting, the other lines with default formatting, and the "inne:" line with its description text. One case should set two flags at once to confirm `kategoria` still becomes "12". Another should pass a null cost to confirm the failure mode has not changed.